In the colour picker's play-mode loop that spreads pack colours across the per-level primary and secondary lists, the local pack counter's name is to be changed to a shorter, generic counter name. The explanatory comment should match, and level colouring must not change.

While the game is playing, this loop walks j over every entry of LvlPackLoader.colorPrimaryPack. The counter starts at -1 and is bumped whenever j % 10 == 0, so j of 0 lifts it to 0. Levels 0–9 then read primaryColor and secundaryColor at index 0, levels 10–19 at index 1, and so on. Each value is written into colorPrimaryPack[j] and colorSecundaryPack[j]. The job is only to rename that counter. The starting value, the modulo-10 step and both index reads stay exactly as they are.

The variable is local to this block, so nothing outside the method refers to it. The comment above the loop names the counter and explains its -1 start, so I update it together with the rename; otherwise it would point at a name that no longer exists. A test should confirm the mapping is unchanged: j of 0 and 9 take colour index 0, j of 10 takes index 1, for both the primary and secondary lists.